Several project jobs in the editor misbehave. Importing MAPEM/XER files picks the wrong messages when one of the chosen files cannot be read, and it renumbers every imported topology even when its id is free. Opening a project that fails to read still announces it as loaded and adds it to the recent list. A freshly opened or imported project shows as edited instead of saved. The recent-projects list does not refresh after an open. The licence-expired warning does not say when the licence expired. All of these should behave as a user expects.

The import handler calls ImportMessageFromFile once per selected path, then finds the new messages by counting back from the end of MessageModels and MessageViewModels by openDialog.Paths.Count(). The same assumption drives both loops, and a comment even spells it out: one message per path. A file that cannot be read adds no message. In that case the count-back starts too early and pulls in messages the project already had. Those get renamed and have their topology ids shifted. The robust fix is to record MessageViewModels.Count before the import loop and use that as the first index of the new messages. This relies on MessageViewModels and ProjectModel.MessageModels staying parallel, which the existing code already assumes when it indexes both the same way.

The id collision pass has a second bug. It gathers the reference ids of every topology in the project, including the ones just imported, and then increments each imported topology's id while the list contains it. Because its own id is always in the list, every imported topology is moved off its original id. An imported intersection with id 17 should keep 17 unless something else already has it. So I collect ids only from the messages before the recorded index, using Take(firstImported). I'll keep the comment about ushort wraparound past 65535, since that behaviour is unchanged.

For opening, both the dialog path and the recent-projects path call ProjectVM.Read() and then unconditionally publish ProjectLoadedEventMessage and update the recent locations. The read is now meant to report success, so I branch on its result. In the dialog path, the loaded event and UpdateRecentProjectLocation run only when Read succeeds. Mouse.OverrideCursor must still be reset either way, so it stays outside the branch. In the recent-projects path I return early on failure. I still need to check that nothing after that early return, such as a cursor reset, is skipped. UpdateRecentProjectLocation adds to the configuration but never refreshes ProjectVM.RecentProjectLocationList, so the list goes stale until restart. I rebuild it from generalConfig.RecentProjectLocations' LocationPath values.

The UpdateProjectModelEventMessage handler ignores messages whose Sender is this view model. That sender is probably never this view model, though. The updates that come from reset, read and import are published by the project view model, and those set the status themselves. As a result every open or import immediately flips the project to edited. Comparing against ProjectVM instead lets those pass through and still marks edits from any other sender.

The expired-licence text appears in two places: the warning property and the shutdown message box. Both should include the expiration date via string.Format with LicenseManager.GetExpirationDate(). The resource string probably needs a placeholder for this, which is a change in the resources and not here.

Tests should pin down several things. Importing a MAPEM keeps topology id 17 and the file path derived from it. Importing alongside an existing message with a different id leaves the old message untouched. An unreadable file among the selected paths affects only the readable ones. Opening a project yields ProjectStatusEnum.SAVED with its message and topology in place. A failed read publishes no loaded event and leaves the recent list alone. These tests need the shared configuration singleton and, where they run under a separate user profile, must not run in parallel.